The settings page's Dispose override disposes its child controls on every call, including finalizer-driven ones. It never hands off to the base form. Disposal should follow the standard pattern so the base class can release its own resources and finalizer calls stay harmless.

Today the Dispose(Boolean disposing) override on this page unconditionally calls Dispose on label2, label4, label1, groupBox1, tbIp, tbPrinterIp, tbVersion, panel1, cbWifi and label3. It ignores the disposing flag and never calls base.Dispose. That means the base control's cleanup is skipped. When the call comes from a finalizer (disposing false), it touches managed objects that may already have been finalized. The fix is the conventional one. I guard the child disposals with if (disposing) and then always call base.Dispose(disposing). The same reshaping is going into the sibling serial-numbers page, so the pages stay consistent.

I keep the existing list as is, including panel1 being disposed twice. A second Dispose on a control should be harmless, so I leave it rather than reshuffle. A test should check two things: that disposing the page with true disposes the children and reaches the base, and that a false call touches no child controls.